FBOULE11 compares the window mode against E_Mode.Normal in three places, while the rest of the application uses E_Mode.MODE_CONSULTATION for the non-editing state. The three places are after a tab save, after a tab cancel, and in the grid's KeyDown guard. The form should use that shared name, so that grid shading and key blocking behave the same way as in the other windows.

In FBOULE11 three handlers test whether the window is out of edit mode. After btnOngletModifierClick, the check decides whether to run ColorSpread and flag the other tab (ID_ONGLTIRAEQUI or its counterpart) for Refresh. After K_Onglet_Annuler, it decides whether shading is redone. In the KeyDown handler, it makes the handler exit before W_SS_KeyDown. All three compare DescG.Mode with E_Mode.Normal. Other forms such as FBOULE14, FBOULE01 and FASSCA01, and the module mdlMiniGene, are being moved to E_Mode.MODE_CONSULTATION, which is probably the enum's real non-edit member. So Normal is probably stale or does not exist under that name.

The fix is to replace E_Mode.Normal with E_Mode.MODE_CONSULTATION in each place and keep every condition's sense as it is. I should still check that no other comparison in this file uses an old member name. A test should confirm three things. Saving a tab leaves the window in consultation, shades the grid and marks the sibling tab for reload. Cancelling reshades the grid. Keys pressed on the grid in consultation never reach W_SS_KeyDown, and they do reach it while editing.